When the installer launches an external uninstaller or updater, it hides its own window first. If the process fails to start, the installer window stays hidden and the user is stuck with nothing on screen. The window should be hidden only once the process is actually running, and the process object should be cleaned up afterwards.

Both the uninstall path and the update path in MainView follow the same sequence. They clear stale dependents, call HideInstallerWindow, call proc.Start, then block on proc.WaitForExit before calling UninstallFinished or UpdateFinished. Because the hide comes before Start, an exception from Start leaves the window hidden, and the restore that normally follows never runs. Moving HideInstallerWindow to just after proc.Start fixes this, since the window is hidden only once a process actually exists. Any exception handling around this code probably sees a visible window, but that still needs a look. The process handle is also never released, so I call proc.Dispose after WaitForExit in both paths.

A using block is an option. However, proc is created higher up and the methods are deliberately parallel, so I keep the change minimal and apply the same edits to both. A test should show that when Start throws, the window is still visible, and that on success it is hidden while the process runs and the correct Finished method is called afterwards.